There is no way today to record the stock a company already holds when its financial year begins. Items carried over from before the books were started, or from a previous system, never show as on hand. Stock levels and stock values are therefore wrong from day one, and batch-tracked items have no batch to sell from. An opening stock voucher is wanted on the Transactions menu. It should record item, batch, quantity and rates as of the year start, and it should insist on a batch code for each line.

Stock on hand and stock value both come from tblStockHistory, summing QtyIN against QtyOut and the PValue column. Nothing posts QtyIN rows dated at the start of the year, so a new company starts at zero for every item. The fix I'm going for is a voucher window that writes QtyIN rows of its own voucher type dated FyStartDate. It uses RefId as the voucher number. When a batch code isn't yet in tblBatch for the item, it adds that row. The window is opened the same way as the other vouchers, through LoadWindow, and I still need to check how frmMain's Transactions menu handles that. It takes a grid with item code, batch code, expiry, quantity and the three rates. I'm not using a journal-style adjustment dated later, because then stock at the year start would be wrong for every report that looks back to it.

Saving has to refuse a line with no batch code, and the message must say "You should enter Batch Code". The batch column is only visible when BarCode is on. Still, the check has to happen for any line that has a code. I also need to make sure the item code lookup fills in the hidden item id and the purchase rate from tblItemMaster. That way 12 units at a PRate of 20 gives a value of 240.

The test drives the window through the menu, as a user would. It adds the item and enters code and quantity, then expects exactly that one batch message. It adds the batch code and expects no messages at all. Afterwards it checks four things: stock on hand is 12, the earliest VchDate is FyStartDate, the summed PValue is 240, and exactly one tblBatch row exists for OS-B1 and item 601.